Menu icons that get hidden and shown again, such as the continent buttons after switching to Favourites and back to Best Of, stop following the screen fades. They may also stay unclickable. A re-shown element should respond to fades and clicks just like it did before it was hidden.

Today the element subscribes FaderHandler to GameManager.Instance.camFade.OnFadeComplete only in the setup method just before OnEnable, which is probably Start. OnDisable removes that subscription. Once an element is deactivated and activated again, it no longer hears fades. Deactivation also stops the quick-fingers coroutine, probably before it can restore isClickable, so the flag can stay false and the element ignores clicks. I want OnEnable to subscribe again and reset isClickable to true. Putting this in OnEnable, rather than working around it in the menu that toggles the icons, covers every subclass at once.

Unity runs OnEnable before Start on first activation, so both places would subscribe. I unsubscribe before each subscribe so the handler is never attached twice. FavoriteDetailMenuItem should move its OnMarkedAsFavorite subscription into overrides of OnEnable and OnDisable that call the base methods, which means the base OnDisable must be overridable. The test should switch to Favourites and back to Best Of, start playback, wait for the fade alpha to reach 1, and check that menuEurope's isClickable is false.